A cash or bank voucher in Frm_ChungTuQuy can be opened, edited, refreshed and deleted, but there is no way to print it. A cashier who records a receipt or payment has to go somewhere else to produce the paper slip the customer signs. We want a print command on the voucher form's toolbar. Receipts and credit notes should print as a Phiếu thu, and payments and debit notes as a Phiếu chi. Bank vouchers should carry the bank's name, and the slip should name the current user as its maker.

The toolbar of Frm_ChungTuQuy has add, edit, delete, refresh and quit buttons. A property in the code-behind toggles them between view and edit mode: cmdRefresh and cmdQuit follow the view state, while cmdSave and cmdUnSave follow the opposite. Nothing there produces a report. The PrintReport class under BaoCao probably already offers PrintPhieuThu and PrintPhieuChi taking the maker's name, the branch, the voucher model and a bank name; that still needs a check before I call them. So the gap is only the form's wiring.

In the designer I add a cmdPrint ToolStripButton labelled "In phiếu", with its own separator, between sepRefresh and cmdQuit. It is constructed, inserted into the toolStripMenu items, sized like the neighbouring buttons, hooked to cmdPrint_Click and declared as a field. In the code-behind, cmdPrint.Enabled follows the view state the way cmdRefresh does, so printing is never offered halfway through an edit.

The handler does nothing if no voucher is loaded (cFrm_Guid is empty or ChungTuQuyModel is null). It chooses Phiếu thu for LoaiCTQ.PhieuThu and BaoCo and Phiếu chi for everything else. It passes cboNganHang.Text only when NganHang_Id is positive, and otherwise an empty bank name. The wait cursor is restored afterwards, and a failed response shows its Description, or a generic message if that is empty. The existing ChungTuQuy form test should click cmdPrint, catch the Frm_ViewReport dialog, and assert the report parameters RTieuDe = PHIẾU THU and RSoChungTu equal to the voucher's number.